Clicking Save in the PowerPlant settings form rebuilds the converter list while background work may still be reading or using the converters. This can crash the app or corrupt readings. Saving settings needs to rebuild the converters without interfering with that ongoing work.

Today btnSave_Click saves AppConfig and then calls mConverters.CreatConverter(AppConfig.Converters) right away. That call probably tears down and re-creates the converter objects. If a polling or saving thread is iterating or talking to them at that moment, it sees a half-rebuilt list. ConverterList already exposes two integer flags, lckInt and lckIntS, which other code probably uses as spin locks through Interlocked.Exchange. I'll reuse them rather than add a lock object, so the form takes part in the existing protocol.

Before the rebuild I'll spin with Interlocked.Exchange and a short Thread.Sleep(10) until each flag goes from 0 to 1, then release both afterwards. I still need to check that the worker threads take the two flags in the same order, lckInt before lckIntS, or the two sides could deadlock. An exception inside CreatConverter would leave both flags set, so a try/finally is worth considering. A test should save while polling is active and confirm there is no crash or lost reading.